The menu-tree builder in the business layer does not build. Its body, and the callers that ask for a user's menu tree under a root code, expect the public method to be called getMenuList. They also expect the error message to be kept on the object and a per-menu permission check to exist, and none of these are there. I want getMenuList to return the indented JSON tree of the menus under a root that the user's roles grant, each with its children. On failure it should return what it has built so far and keep the error message readable.

The public method is currently named GetRootMenus. Its summary already promises that on an error it returns the menus built so far, possibly an empty array, and keeps the message in LastError. The class has no LastError, no helper that fetches a menu's children, and no check that a user may see a given menu. The body probably leans on all three, and the callers probably ask for getMenuList, so the mismatch is in the declarations, not the logic. The Autofac.Extras.DynamicProxy using appears unused here, so I drop it. The sibling route-saving file gets the same cleanup, plus a rename to SaveRouteData.

I rename the method rather than add a wrapper, because a second name for the same build would only confuse callers. The children helper just calls getMenuList with the menu's FUNC_CODE as the root and deserializes the JSON into a List<MenuItem>. That reuses the one build path instead of writing a second tree walk, and the recursion ends at menus that have no children. Its granFlag parameter goes unused for now. The permission check follows the chain the model comments describe. The login name maps to SYS_USER.ID, which maps to SYS_USERINGROUP groups, then to SYS_USERGROUP_ROLE roles, and finally to a SYS_ROLE_MENU row whose FUNC_CODE equals the menu's ID, not its FUNC_CODE. An unknown user or a user with no groups yields empty lists and so false. I still need to confirm that Db is reachable from a static member.

A test should check four things. A user whose group's role holds a menu's ID sees that menu, and a user without the role does not. Nested children come back under their parent. A failure mid-build returns the partial array and sets LastError.